Tests cannot yet build a chest, a bird or a satellite the way they already build a bullet and other test objects. So there is no way to check that each pickup pays its own gold range, plays its open or collect effect, and goes back to the pool once the hero has passed. Test builders for these three pickups are wanted.

The static support class already builds test objects. It makes a named prefab with Engine.Prefab, adds the components the scripts expect, and wires the serialized fields the scene would normally set, for example the bullet's sprite from Engine.Sprite. The new pickup tests need a chest, a bird and a satellite built the same way. Otherwise treasure_AI, birdAI and satellite_script would run with null sprites, null audio and no gold child. I am adding one builder per pickup and not a single generic one, because the fields differ. The chest has treasure_open_sprites and child_gold_effect. The bird has myRenderer, Sprites and childGoldCollect. The satellite has radiusA/radiusB/speedSatellite and childGoldCollect.

For the sprite arrays I use the existing Scenes.Sprites helper with counts of 3 and 4. The test checks the chest's third open sprite, so three is the minimum. The gold child starts inactive through the existing Child helper, because the tests assert that it becomes active on collection. For the satellite I pick radii 4 and 2 and speed 1, which is probably enough to keep it inside the range the test expects after half a second. The tests should pin down the gold range per pickup, the chest's final sprite, the bird's end position, and deactivation back into the pool.